The project no longer compiles because scripts reach the shared game state through several different accessors (qw, gg, instance, game_global_instance), each with its own member names, and the joystick component's pause hook has been renamed. The tutorial script still uses the old names for the vibration setting, the flag set when returning to the stage screen, and the joystick call made when a tutorial step freezes play. Please move the tutorial script onto the single accessor and its current member names so the build works again and tutorial pauses, vibration and stage return behave as before.

The tutorial manager handles eight numbered events. Each one shows an overlay or image, sets Time.timeScale to 0 and then calls CT2() on the joystic component on the same object. is_clear calls Handheld.Vibrate only when game_global.qw.stage_vib is true, and comeback_stage sets game_global.qw.save_num to 1 before it swaps the background music clip. None of these names exist in the shared state class any more. That class is now reached through game_global.Instance, and the joystick's hook is now OU(). So this file is one of the places the build breaks.

The fix is a straight rename. The other scripts in this sweep show which field each old name maps to. main_manager's Awake used to set always_key to 1, with a comment saying the value decides whether an ad is shown on game end, and it now sets s_time to 1. I read save_num here as the same flag, so comeback_stage should set Instance.s_time = 1. The vibration toggle becomes Instance.is_vibrate. I could add a local alias or keep a shim property under the old name, but every other script is moving to Instance directly. A shim would keep the split naming alive, so I don't add one.

All eight event branches need the joystick call changed, not only some of them. If I miss one, that tutorial step fails to compile, or ends up calling something else if an old name survives in joystic. I'll check that OU() in joystic really does what CT2() did when play freezes, since the tutorial waits on it with time stopped. I also need to confirm that is_vibrate is the same user setting stage_vib held, not a similarly named flag. Any other references to qw elsewhere in the project still need a search.

For testing, the project should compile. Then I'd trigger each tutorial event and confirm play freezes and the joystick pauses the same way it did before. With vibration turned off, is_clear should not vibrate, and with it on it should. After comeback_stage, s_time should equal 1, matching what the main menu sets on Awake.